The auto-play logic in the main window depends on three flags in AutoPlayState with meaningless names: vg, vh and vi. Reading UpdatePlayState and the play-button handling means working out from scratch which flag is the section rule, which is the speed rule and which says that any automatic rule is in force. That makes the start and stop behaviour hard to review and easy to break. I want these flags to have names that say what they mean, everywhere they are used, with no change to how play and stop behave.

Right now AutoPlayState holds three booleans, vg, vh and vi, and their meaning only shows in how they are used. UpdatePlayState starts by clearing vi. It sets vi again whenever a rule applies: the section check guarded by vg, the speed check guarded by vh, and the two hook-pilot checks gated on AppState.HookRulesEnabled. So vi means "some automatic rule is active". vh is cleared each time UpdatePlayState runs, then set from ModesPlayStop.SpeedToZero. ToZero always turns it on. ToZeroWarning turns it on only when ModeFlags.dn is true. That makes vh the speed rule. vg is never written in UpdatePlayState. The section-mode setup code writes it: true for AUTOREAL and fixgen, false for MANUAL, and forced to false when PlayStopAutoEnable is off. So vg is the section rule.

The trouble is purely readability. The comments next to these flags already explain them in words, such as "while an automatic rule is active" and "with the section rule on". The names just don't match the comments. A condition like `!AutoPlayState.vg || buttonToMove` reads as noise until you look up where vg is set.

I'll rename them to SectionRuleEnabled, SpeedRuleEnabled and AutoRuleActive. The first two are configuration-like switches that decide whether a rule takes part. The third is a result computed on every pass, so "Active" fits it better than "Enabled". I considered replacing vi with a computed property built from the other flags. I decided against it, because AutoRuleActive also depends on the hook rules and their HookRulesEnabled gate inside UpdatePlayState. The play-button handler reads it earlier in the file, outside that method. Keeping it as a stored field keeps behaviour exactly as it is now. The same goes for ModeFlags.dn. Its name is just as unclear, but renaming it widens the change, so I'll leave it for a separate pass.

Every reference has to move together, or the build breaks. That covers:
- the field declarations and the class summary, which currently says "short-named flags";
- in this file, the button handler's `!vi` guard, the green/red indicator branch and everything in UpdatePlayState;
- the section-mode switch that sets vg for MANUAL and AUTOREAL and resets it when PlayStopAutoEnable is false;
- the section setup that clears vg at the start, sets it for AUTOREAL and fixgen, and forces it off at the end.

I should also search the whole project for any other uses of these field names, in case something outside these files reads them.

There are a few edge cases where a careless rename could change behaviour. The ToZeroWarning branch must still depend on ModeFlags.dn. Any other SpeedToZero value must still leave the speed rule off. The nested start condition must keep its exact form: start when the section rule is off or sections are active, and let speed alone start work only when the section rule is off. Swapping SectionRuleEnabled and SpeedRuleEnabled in any one place would compile cleanly and still be wrong. So I'll check each substitution against what the old letter meant, not against a nearby line.

Since behaviour must not change, a test should cover the combinations that decide play state. Section rule only, with and without active sections. Speed rule from ToZero, and from ToZeroWarning with the mode flag on and off. The hook rules with HookRulesEnabled on and off. For each case the test should check that IsWorking, and whether an automatic rule counts as active, come out the same as before.